When a placed chest is broken by hitting it until its health reaches zero, the items stored in it are lost. A player who smashes a chest (their own or one out in the world) expects its contents to spill onto the ground, just as picking the chest up already drops what it holds. Today only the chest's own goods come out. The chest's inventory is also left behind on the server with no owner. Breaking a chest should drop everything inside it where the chest stood and remove its inventory, so no items vanish silently.

There are two ways a chest leaves the world. Picking it up already spills the contents: the existing test places a chest, picks it up, sees a wood_plank world item at the chest's position, and checks that the inventory id is gone from ServerGameState.Inventories. The other way is damage. When an entity's health hits zero it goes through EntityServerManager.RemoveAndDropGoods. That method spawns the entity's DroppedGoods as world items, in stacks of at most maxStack, at the drop location. It then removes the entity. It never looks at the entity's inventory, so whatever the chest held is lost and its inventory entry probably stays in ServerGameState.

The fix belongs in RemoveAndDropGoods itself, not in some chest-only death hook. Any entity whose model carries an "inventory_id" parameter should spill that inventory. I'll parse the Guid from model.Parameters with TryParse and look it up with ServerGameState.TryGetInventory. Then I'll hand it to LootServerManager.DropInventoryAndDelete with the same drop position, world id and owning player used for the goods. Using the same position means an overrideDropLocation applies to the contents as well. Using the same owner means drop ownership stays consistent. The guards matter. A missing Parameters, a missing or malformed id, and an inventory that has already been cleaned up all just skip the step. The drop has to run before RemoveEntity. I'll update the doc comment to mention the inventory.

The test places placeable_chest at the spawn tile and puts 5 wood_plank into slot 3 of its inventory on the server. The client then sends an "entity-deal-damage" DealDamageMessage that takes the chest from its full health to NewHealth 0. The chest may have goods of its own, so I'll wait for the spawn-world-item whose DataId is wood_plank. The test should check that the stack count is 5, that the position equals the chest's, and that the inventory id is no longer in Inventories. The new using directives bring in DealDamageMessage, HitInfo and DamageTypesArray.